In the TreeViewElement child-building loop, the local that holds each child's "id" attribute is named `xnTmp`. That name says nothing about what it holds and makes the loop harder to read. Give it a descriptive name, with no change in behavior.

The loop runs over `xnNode.ChildNodes`. For each child it looks up the "id" attribute with `Attributes.GetNamedItem("id")` and stores the result in `xnTmp`. When that is non-null, it adds a new `TreeViewElement` built from `_treeview` and the attribute's `Value` to `_ChildElements`. The name `xnTmp` hides that this is the id attribute node, and the reader has to trace the assignment to learn that. I'm renaming it to `xnIdAttribute` so it matches the comment and the `GetNamedItem("id")` call.

The variable is declared before the loop, set to null, and used only in this block, so the declaration, the assignment, the null check and the `.Value` read are the only places to update. I'm keeping the declaration outside the loop, where it already is, so the change stays a pure rename. The null check, the attribute lookup and the element construction stay exactly the same. Existing tests that check the child elements built from XML should pass unchanged. No new test is needed beyond confirming that it compiles.